The V6.1.2 to V7.4 converter's edit-flag mapping still uses the old edit-flag member names. The edit-flag enums in the data object libraries now share one set of seven member names, and the sibling converters are moving to it. This mapping should follow the same shared names, so that it builds and converts each V6.1.2 edit state to the V7.4 state of the same name. Matching by name matters because the two enum versions may number their members differently. A plain numeric copy could silently mark records with the wrong edit state.

Today `GetEditFlag` in `V612toV74.Common` is a Select Case on the V6.1.2 edit flag. Each Case assigns the matching V7.4 member to the function name: FLAG_EFFECTIVEONLY, FLAG_EDIT, FLAG_DELETE, FLAG_NEW, FLAG_NEWEDIT, FLAG_NEWEFFECTIVEONLY and FLAG_INVALID. The neighbouring converters are being rewritten against a common vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. V74toV612 previously used ADD/NOTEDIT/UPDATE, and the V60 to V74 converter used Add/None/Sync. So each converter named the members differently, and the enums they reference now expose the shared names. This function has to switch to those names or it will stop matching the enums it reads and writes.

I keep the per-member Select Case instead of casting the integer across. The existing comment explains why: the two enum versions may number their members differently, so matching by name is the only mapping I can trust. For each arm I use Return instead of assigning to `GetEditFlag`. This matches the style of V74toV612, the V60 converter and the new V53toV30 converter. The new V74toV422 class uses a local `ieFlag` variable instead. Either form is fine, but Return keeps this file consistent with its closest siblings and makes each arm self-contained.

The edge case to keep in mind is a value outside the seven Cases. Before and after, nothing in the Select matches it, and `End Function` comes straight after `End Select`. The function then gives back the V7.4 enum's default, zero value without throwing. That behaviour does not change. Whether zero coincides with a real member, and so could disguise a bad input as a valid state, still needs a look at the enum definitions. I am not changing that here.

Besides this file, the enum definitions in the DataObjectV612 and DataObjectV74 libraries must actually carry all seven shared names. Any other code that still references the old FLAG_* names needs updating, and a project-wide search should find those. A test should check each of the seven V6.1.2 members in turn and confirm it maps to the V7.4 member of the same name, comparing by name rather than by numeric value. It should also pin down that an unlisted value returns the V7.4 zero value, so any later change to that fallback is deliberate.